The web service code is cluttered with redundant calls that make it harder to read and review. The "pos" literal is lowercased before every comparison, though the configured service value is already lowercased when it is read. The two DataSet query methods store a string result in a temporary and call ToString() on it before returning it. I want these spots tidied so the intent reads plainly. Login routing, table selection, the compressed XML result and the schema result must behave exactly as they do now.

Several places in this file set `SQLHelper.serviceProject` from `XmlHelper.Readelement(...).ToLower()`. Later each branch compares it with `"pos".ToLower()`. Lowercasing a literal that is already lowercase does nothing. Doing it at four separate sites makes a reader wonder whether the comparison is meant to be case-insensitive in some other way. The value is already normalised where it is assigned, so comparing against plain `"pos"` gives the same result. Inputs such as "POS" or "Pos" in the config still become "pos" at assignment and take the `s_user_pos` branch. An empty value also still counts as pos.

The two query web methods have the same kind of noise. The compressed XML one calls `aset.GetXml().ToString()`, passes that to `CompressionHelper.Compress`, stores the result in `ss` and returns `ss`. The schema one does the same with `GetXmlSchema().ToString()`. `GetXml` and `GetXmlSchema` already return strings, so `ToString()` hands back the same value. I will pass `GetXml()` straight to `Compress` and return its result, and return `GetXmlSchema()` directly. The early `return null` when `Checkuser(Tokenid)` fails stays exactly where it is.

I could instead move the pos check into a small helper or use a case-insensitive comparison. That goes beyond a cleanup and would add a new name to review. Keeping the existing `Equals` calls and dropping only the redundant call keeps the edit minimal and obviously equivalent. The same spirit applies to nearby files: an unused Guid in an order submission method and a temporary DateTime in the XML row builder are being removed alongside this. Nothing else in this file should need to change. Other places that compare `serviceProject` may repeat the pattern and still need a look.

A test should pin the routing. Config values of "", "pos" and "POS" should all select the pos table and the `P_checklogin_pos` path, and any other value should not. The XML and schema methods should return the same output as before for a given query and a valid token, and null for an invalid one.